The folder-picking buttons (output folder and base image folder) have no tests. The shared window-test base cannot support them as it stands. Its work folder sits under the temp path, which the folder dialog's tree, rooted at the Desktop, probably cannot reach. A test also cannot close a warning box and then answer the folder dialog that follows it. We want tests covering OK, Cancel and the empty-path warning, and test folders cleaned up afterwards.

Right now the WindowTest constructor makes Work under Path.GetTempPath() and sets the current directory there. Teardown only moves the current directory back to the temp path, so each test leaves a work folder behind. That was harmless while tests only read logs and text boxes. To drive the folder dialog, though, a test has to select its folder in the dialog's TreeView through SelectedPath. That tree is rooted at the Desktop, and the temp folder is probably not reachable from it. So I move Work under Environment.SpecialFolder.Personal, the Documents folder. Because that location is shared and visible, teardown must now delete Work recursively, after resetting the current directory so the folder is not in use.

The base-folder button with an empty box shows a message box first and only then opens the folder dialog. CloseNextMessage can only close the box, so I give it an optional Action, called once the box is closed, that queues the next dialog handler. Chaining it this way keeps the handlers in the order the dialogs appear. Existing callers pass nothing and behave as before. The tests should pin down three things: OK fills txtOutPath and writes "フォルダ選択完了" to the log, while Cancel does neither. The empty-box warning text must be exact. Picking a folder that was deleted after selection must still fill txtPath and leave the folder existing afterwards.